In the test host, streaming assets live at root/StreamingAssets, beside Assets, but Unity's editor keeps them inside Assets/StreamingAssets. Code or tests that expect the editor layout find nothing there. The host should place streaming assets under the data folder, as the editor does.

Right now UsePaths sets Application.dataPath to root/Assets. It sets streamingAssetsPath separately to root/StreamingAssets, a sibling of Assets. persistentDataPath goes to root/persistent. That sibling layout is not what Unity's editor uses, where StreamingAssets sits inside Assets. So anything that builds a path the editor way, or reads the streaming folder relative to the data folder, points at the wrong place. I'll derive streamingAssetsPath from Application.dataPath rather than from root. That ties the two together and keeps them in step. I'll also update the summary to say the layout mirrors the editor.

Other code has to agree. The readtesInStreamingAsset delegate hard-codes dataPath + "/../StreamingAssets/". It should resolve through Application.streamingAssetsPath instead, or it would still look in the old sibling folder. Tests write files through streamingAssetsPath and read them back through that delegate. That round trip pins down the agreement. Other call sites that build streaming paths by hand probably need a look too.